The FolderEditor test methods all begin with prefixes like J2_, J5_ or J7_. These are unclear numbering tags that mean nothing to someone reading a test list or a failure report. The test names should describe behaviour in plain words, with no opaque prefixes, across every test class. That way the names can be read alone and do not rely on a numbering scheme kept somewhere else.

Every [Fact] in the test project carries a Jn_ tag in front of an otherwise descriptive name. This file has J5_ on the save, cancel and existing-target rename tests and J6_ on the undo/redo tests. The other classes do the same: EditTests uses J4_, StartAndViewTests uses J1_, J8_, J9_ and J10_, ListFolderTests uses J2_ and J3_, and the search/replace class uses J7_. The rest of each name already says what is checked, for example SavingRenamesTheCheckedNamesAndReadsTheFolderAgain. So the prefix adds nothing a reader can use, and it clutters runner output.

I will drop the prefix and keep the descriptive part exactly as it is. I will not reword the names, so the intent stays recognisable and the edit is mechanical. Only the method names change. The bodies, the Driver.Folder fixtures and the assertions stay untouched, so behaviour cannot shift. I need to make the same change in every test class so no Jn_ tag is left anywhere. I should also check that no two names collide once the prefixes are gone. The ones I see stay distinct within each class. Anything that filters tests by name, such as a CI filter or a script matching "J5_", probably needs a look. No new test is needed. The existing suite should simply still build and pass under the new names.